The larva tests check knockback (L7) and death (L8) in an artificial way. After the shared battle they spawn a hand-made projectile that pushes the larva sideways, and they call the damage relay directly to kill it. Neither step goes through what a real enemy does in a fight. So the tests can pass while stock ranged units still shove the larva around or fail to kill it cleanly. I want both rules shown in a real fight with a stock marksman. Every living hit must be resisted to about a tenth. The killing shot must stop the larva, end its skills and release its silk slow.

The shared battle, reached through Watched(), now ends with Watch.Finish(). That method builds a "Test shot" ProjectileHit and sets its force to 5e5 with lowMassCap 1. It aims the shot along the larva's right vector, calls AddForceToTarget on the body's centre of mass and compares the sideways velocity change with force over mass. It then finds the LarvaDamageRelay and calls TakeDamage with health plus one. It calls TakeDamage again with 5000 and reads the health. L7 and L8 then assert on Kick, Unresisted, HealthBeforeBlow, DeadSkill and HealthAfterDeath. So L7 only proves that one hand-aimed ProjectileHit gets cut down. L8 only proves that a direct relay call sets the skill to Dead and leaves health at -1. Neither proves that a real gun, aimed by a real unit, hits the larva's boxes, gets resisted, and kills with attribution.

I plan a separate small fight instead of bolting more onto the shared battle. That battle is tuned for the frame-by-frame checks, and a marksman there would muddy its ledger sums. ShotDead() clears the field, places the larva for Red and puts a stock UNIT_ANCIENT_ZEUS for Blue at (40, 0, -40). I raise the marksman's health and max health to 1e7 so the larva can't kill it first. I set the RangeWeapon's force to the larva's mass times 12, so an unresisted shot should change its speed by 12 m/s. The damage is 140,000 per shot, so a few hits finish it. Unresisted is simply force over mass, as before. The result is cached in a static, like the crowd and watch fixtures, so L7 and L8 share one run.

Measuring the kick takes care. I step frame by frame for up to 20 s of game time, or until the larva dies. Before each frame I record the velocity. I count hits through the ledger by summing Hits over entries whose attacker is the marksman's label. When the count rises and the larva is still alive, I record the velocity change projected on the horizontal line from the marksman's main rig to the larva. The hit that kills it is excluded, since death changes its physics. Frames with no new hit record nothing, so crawling doesn't pollute the samples. Real shots are not perfectly aligned and the larva moves meanwhile. So the band loosens from 0.105 to 0.15 of unresisted, and the lower bound stays at 0.05. L7 also needs at least three kicks, so one lucky frame can't pass it.

For L8, once the loop ends, I run one more second. Then I read the skill, the horizontal speed and the marksman's silk speed factor. SlowBeforeDeath is sampled every frame, so it holds the factor just before the final frame. The test wants it below 1, meaning the silk was on the marksman, and exactly 1 afterwards. The speed after death must be under 0.5. The death line must now name "killed by Blue#1 UNIT_ANCIENT_ZEUS", which checks attribution and not just that a DEATH line exists.

The health half of L8 still uses the shared battle. Watch drops Kick, Unresisted, HealthBeforeBlow, HealthAfterDeath and DeadSkill and keeps only EndHealth, read from Unit.data.health when the battle ends. The ledger sum against 650000 minus EndHealth and the "below 600000" check carry over unchanged. Finish() goes away, along with its "after the battle" comment.

The class header comment and the Watch summary need rewording so they no longer say a shot and a blow follow the battle. One risk to check is whether the Zeus actually shoots within 20 s from that spot. If it doesn't, the three-kick assertion fails loudly with the count in the message, which is what I want.